The "active processes" tab has no test. Nobody checks that a running process shows up in the grid, or that picking it and confirming adds it to the monitored applications with its full path. We need a test that starts a real process, checks this whole flow, and cleans up after itself.

The shared test base class opens MAIN and, on Dispose, closes it and deletes the program database. It has nothing for putting a known process into the active-process list. The grid on TabPage2 is rebuilt from the live process table, and a process is named by its process name. So the test needs a process whose name cannot clash with anything else on the machine. Running /bin/sleep as-is would show up as "sleep", which other things may also be running. My plan is to copy /bin/sleep once into the temp folder as "kiwi_spanec" and start it with "600" as the argument. That way the row can be found both by Id and by a name that is ours alone.

The helper belongs in the base class, because more tests for the active tab will probably need it. Cleanup goes in Dispose. There I kill every process named kiwi_spanec and wait for each to exit, so a failed assertion does not leave sleepers running for ten minutes. The copied file can stay, since File.Exists already stops it from being copied again. The test should check the grid row's name, the proces_full_path stored for it in Tabela_Opazovani_Procesi, and the status label reading "Monitored applications: 1".